When the player confirms "yes" in the leave-the-level dialog, the game always goes straight to the garage, whatever mode they are in. That is not what the HUD's own exit does. Leaving a race or mission should cancel it to its results screen, and closing the results should lead to the garage. Leaving free roam should go to the race select. Separately, nothing checks that starting a race shows only that race's own bits and the selector for its layout. Both behaviours should match the real game, and tests should cover them.

Right now BuildConfirmLevelEnd wires btn_confirm_yes to hideLastPrefab, returnButtonClosed and GotoGarage, and btn_confirm_no to only the first two. So "yes" always lands in the garage, and the current test asserts exactly that: the click produces "Analytics screen: Garage" and UIRoot afterwards holds only Menus. That skips the evaluation screen after a cancelled race, and it sends free roam to the wrong place. The HUD's exit already makes the right choice between cancelling to results and going to the race select. So the confirm button should call GotoLevelSelect, which I expect does the same thing the exit does, rather than copying that branching into the dialog. I still need to look at GameManager and confirm that GotoLevelSelect really branches on race versus free roam as I assume.

In the test, after "yes" in a race, Menus should list landenex_eval. After wait 3 and btn_eval_close, the garage should show its turntable, camera and Car_Starter(Clone). From the garage I go through btn_gotoRaces and btn_freeplay. UIRoot must then show the driving HUD again (MobileHUD, BonusText, ComboText, Menus), and "yes" must end with Menus showing landenex_select. I drop the old assertion about the garage analytics line on the confirm click, because that click no longer goes to the garage. The "no" path stays as it is.

The second need is layout bits. RaceSelectorManager, RaceSelector and RaceHandler.levelBits exist in the game code, and the scene already has a RaceSelectorManager object, but the test scene builds no RaceSelector or level bits. The scene needs a dyn_stuff object under RaceSelectorManager, plus one selector for each of the first two layouts, each with only its own lev flag set. It also needs a level_bits parent holding bits_r for every race. The comment says the device check shows the dynamic objects on Hi and Med quality, so dyn_stuff should be active in the test run. That depends on the quality level the harness uses, and I should check it.

The new test unlocks race 1 through the raceunlocked_1 pref, so both circuits can be played. It plays vs0, looks at RaceSelectorManager and level_bits, exits, closes the evaluation, then plays vs1 and looks again. For race 0 it expects dyn_stuff with layout_0, and only bits_0. For race 1 it expects dyn_stuff with layout_1, and only bits_1. The second check matters most: the first race's bits and selector must be hidden once the second one loads, not left showing.

One edge case concerns the exit from the first race. I use "press exit on" and not the confirm dialog, so this test does not depend on the confirm change. I assume here that "look" lists only active children, because that is how the existing assertions read. Using EndsWith on the final look makes sure nothing extra shows up after bits_1.